The test helpers that drive modal windows each carry their own copy of the same "wait until the modal form appears, then act on it" timer logic. RunModal does it for the designer's main form, and Designer.Answer does it for dialogs. The copies have already drifted apart. I want one shared way of waiting for a modal form, so both helpers behave the same and future fixes land in one place.

Right now RunModal starts a 50 ms WinForms Timer. On each tick it looks for a MainForm in Application.OpenForms that is Modal and Visible. Once it finds one, it disposes the timer, runs the action inside a try/catch, and closes the form. Answer does almost the same thing for a dialog of type T and then sets DialogResult. The only real difference is that RunModal picks the form with FirstOrDefault and Answer uses LastOrDefault. I'll pull the polling into a private static generic helper constrained to Form. It takes an Action<T>, and both callers pass their own body: RunModal keeps its failure capture and Close, and Answer keeps its optional set call and DialogResult.

The helper will use LastOrDefault. For dialogs that means the most recently opened modal, which is what we want. For MainForm there is probably only ever one modal instance, so the switch from FirstOrDefault shouldn't matter, but it is worth checking. The order inside the tick matters: the timer has to be disposed before act runs. The callback can open a nested modal loop, for example when a designer action triggers a dialog answered through Answer. A live timer would fire again during that loop and hand the same form over twice. The existing tests that use RunModal and Answer, including a dialog answered from inside a designer session, should keep passing unchanged.